Two faults in save handling. A save file whose map holds the same key twice is not handled like the truncated or garbage files that already are. The packer also quietly writes nothing for a string or an unknown type inside a map or array. Duplicate-key saves should be rejected like other corrupt saves, string-keyed maps should pack in the standard compact form, and unknown types should fail loudly.

The packer's write path checks for a set of known types and returns after each one. If none matches, control reaches the end of the method and nothing is written, so a string, or any object it does not know, leaves a gap in the stream. The output is malformed and no error is raised. Strings should be written through the writer's string path, so a Hashtable with key "a" and value 1 packs to 0x81, 0xa1, 'a', 0x01. Anything else should throw NotSupportedException, the same as packing a bare char already does. I would rather throw than skip, because a skipped element shifts every later entry and ruins the file.

On load, the map case matters too. I build an encrypted packed array of two KeyValuePairs that share key 1 and add it to the existing bad-file loop next to the half-length and sixteen-byte cases. It should go through the same recovery path they do. The loader's handling of a duplicate key probably needs a look so that it ends up treated as a corrupt save. The packer tests should pin the exact map bytes and the throw for an object array holding a plain object.